The resize-outline code in the GDI drawing helpers carries clutter that makes it harder to read than it needs to be. The resize computation works from a separate copy of the incoming bounds rather than from the bounds themselves, and a GCHandle local is spelled with its full namespace. Similar leftovers, such as casts to a type the value already has and throwaway locals, sit in the description and move-outline classes and in the name comparer. I want these tidied up so that each method reads plainly, with the resize results exactly as they are today.

The method copies `bounds` into a `RectangleF` local called `temp` before the mode check, and the resize branch reads width, height, X and Y from that copy. `RectangleF` is a value type, so `temp` is only a snapshot. In the method body I am working on, `left`, `top`, `width` and `height` are separate float locals, and `bounds` never seems to be assigned. I still need to confirm that across the whole method, and check that `bounds` is not passed by `ref`. If that holds, reading `bounds.Width`, `bounds.X` and the rest directly is the same thing, and the extra local only suggests a mutation that never happens. So I drop `temp` rather than, say, renaming it. Renaming would keep the false hint that the original bounds need protecting.

In the bitmap-brush routine, `hBits` is declared as `System.Runtime.InteropServices.GCHandle`. I want just `GCHandle`. That only compiles if the file already imports `System.Runtime.InteropServices`, which is likely since it handles `IntPtr` and native bitmaps, but I have to check the using list. If the import is missing, I add it rather than keep the long name. The same spirit applies elsewhere. The `DescriptionBase` and `MoveOutlineBase` copy constructors cast their parameter to the type it already has. `Description.GetCopy` casts `this` to `IDescription` before passing it on, and the name comparer uses two single-use locals. All of those go.

None of this should change behaviour. A test should pin the resize results for W, E, N and S, including clamping to `min_size` and `max_size` and the rule that W wins over E and N over S. It should also check that the All mode still moves without resizing. The copy constructors and `GetCopy` should still carry over their fields, and the comparer should still order items by `Name`.